The console host that drives the wallet SDK can already simulate the person reading an SMS, a mail or a captcha, and moving near beacons. It cannot simulate the person dismissing a dialog the SDK shows. Flows that open a dialog therefore stall, or cannot be exercised at all. Scripts need a "host close" command so the person presses Close on the next dialog that appears.

Right now `Host` handles "read" and the beacon commands. Nothing in it reacts to UI the SDK puts on screen. A dialog raised during a call just sits there, so any path that waits for the person to dismiss it cannot be scripted. The command has to be armed before the dialog exists, because the script line comes first and the SDK call that shows the dialog comes later. So it can't act synchronously. It has to wait in the background. I start a `Task.Run` that polls `Android.App.Dialog.Showing` every 20 ms and gives up after 1500 tries. Then it takes the dialog window's `DecorView`, its first child as the layout, and from that layout's children picks the single `Button` whose text is "Close" and calls `PerformClick`. `Dialog.Showing` is a static I'm relying on in the stub Android layer. I still need to check that it exists there and is set when a dialog shows, or add it.

Edge cases: if the layout has no Close button, `SingleOrDefault` returns null and the task ends quietly. But if no dialog shows in time, `layout` is null and building the `layout.GetChildAt` delegate throws. If there is more than one Close button, `SingleOrDefault` throws. I also print a confirmation line, as the other commands do, and extend the header comment listing the commands. A test script should run "host close" before an action that opens a dialog. It should then check that the dialog's close callback payload is printed and that the flow goes on.